Downloading a template currently writes the price level headers and other edits into the template file under Resources itself, so the shipped template changes with every download and later downloads start from an already edited file. The template should stay exactly as shipped, while the file the user saves still carries the edits. Separately, a replace-all on a sheet never finishes when the new text still contains the text being searched for. Every match should be replaced once and the replacement should then stop.

In the replace routine, the first match comes from Find and the loop then calls FindNext from the cell it has just changed. It stops only when FindNext returns null, or after the first cell when blnReplaceAll is false. Because the replacement is a substring replace, a cell whose new text still holds the old text keeps matching. FindNext wraps around the sheet and returns to it again and again, so the loop never ends. I will remember the row and column of the first match, or zero when there is none, and stop once FindNext lands back on that cell. Each match has then been replaced once. When the new text no longer holds the old text, the matches simply run out and FindNext returns null as before. I compare row and column rather than the Range objects, because COM range references are probably not the same object between calls. A test should replace text with a longer string that contains it, across several cells, and check that the loop ends with each cell changed exactly once.

In the download path, ModifyTemplateBeforeDownload edits the open template, then oBook.Save() writes into the Resources file, and File.Copy copies that file to the user's path. That is why the template drifts. Instead I will write the edited workbook with SaveCopyAs to a file named strFileName in the temp folder, close the book with SaveChanges false, and copy from that temp file. Closing without saving also releases the template file. I still need to check that SaveCopyAs overwrites an existing temp file of the same name, and to decide whether the temp copy should be deleted afterwards. A test should download twice and confirm that the Resources template is unchanged while both saved files carry the headers.